The `vo` / `playback` console cheat has an unused local that copies `NarrativeManager.main` at the top of `PlayVoiceOver` and is never read. It adds clutter and may trigger unused-variable warnings. The command should behave exactly as before, just without the dead local.

`PlayVoiceOver` starts by copying `NarrativeManager.main` into a `narrativeManager` local. It then matches the argument against `GameData.instance.narrativeEntries`, comparing names exactly and ignoring case. I believe nothing later reads that local, so it is dead code. I still need to check the rest of the method to confirm there is no use further down. If there is one, I can reference `NarrativeManager.main` directly there instead of keeping the local.

Reading `NarrativeManager.main` is probably a plain static access with no side effects, so dropping it should not change behaviour. I will confirm that with a quick look at how `main` is declared. The same kind of tidying is being done alongside this: redundant casts and throwaway locals are going elsewhere too. No test is needed beyond checking that the build is clean and that `vo 02_Info_ActivateBlastDrill_1` still plays its line. A VO key that matches no narrative entry should still fall through to the VO-key path.